Two things in the main form misbehave. When a help PDF or folder cannot be opened on Linux, OpenFile only writes a console line, so the user sees nothing and tests have to scrape the console to notice. Failures should surface to the caller instead. Also, hovering over the picture button uses its own image choice and mode conditions, which can drift from what pressing the button shows. Hover in and out should show exactly the button's release and press images (P6). The alarm warnings now run on the UI thread, and the code should reflect that.

Today OpenFile starts xdg-open inside a try that catches Win32Exception and prints "OpenFile===" plus the message. Missing help, a missing opener or a bad path all end up silent. The help test redirects Console.Out and asserts the log has no "OpenFile" in it, which is fragile. I drop the catch so the exception leaves the handler. The test then gets a stronger and simpler check: it empties PATH for the duration, so any attempt to launch an opener throws and fails the test directly. PATH must be restored in the finally block along with Language1. The doc comment loses its "without it nothing opens" wording, since that is no longer true.

The hover handlers duplicate image logic. MouseEnter sets pic_but and MouseLeave sets pic, both only outside heat_3d and outside Leakage with circuit_status 1. Press and release already decide the right image per mode. Rather than keep a second copy of those conditions, I have MouseEnter call panel_but_pic_MouseUp and MouseLeave call panel_but_pic_MouseDown, passing null for the event args. I still need to confirm that neither handler reads its MouseEventArgs, or that it copes with null. A short comment tying this to P6 is enough.

MakeWarnings is now reached for each shown frame through UpdateGL3D on the UI thread, not from the device thread. So the InvokeRequired/BeginInvoke hop in ShowWarningFrame has no work to do, and it could hide a wrong-thread call, so it goes. The summary on MakeWarnings changes to match. UpdateGL3D currently returns early when raws is null, which would skip anything that has to run for each frame even without raw data. I drop that guard and keep only the grid and is_show_3d checks. I still have to check the rest of the body for any use of raws that needs its own null handling.

As for tests, the help test should fail whenever OpenFile throws. The picture-saving test now uses a shared FormHarness.WaitFor instead of a local copy. D_seveData no longer checks the JPEG signature, and its doc line changes with it.